When password settings are loaded, either from a saved configuration or read from the device's byte data, the screen does not reflect the new enabled state or number of tries. The displayed values should update whenever either load path runs.

This class has two load paths. The first reads "Enabled" and "NumOfTries" from a Data dictionary. The second takes a byte array. If Data[35] is not 0xFF, the password is enabled and the tries count is that byte. Otherwise the password is disabled and the count falls back to 10. Both paths write straight to the backing fields _IsPasswordEnabled and _NumberOfTries. That skips the property setters, which probably raise the change notifications the UI binds to. So the stored values change but nothing tells the view.

I will assign through IsPasswordEnabled and NumberOfTries instead. I could raise notifications by hand after each field write, but that repeats whatever the setters already do and can drift from it. I still need to check what the setters do beyond notifying. If they validate or clamp NumberOfTries, raw device bytes or the fallback of 10 might be rejected or altered. If they mark the configuration as modified, loading would now dirty it. A test should call both load methods and assert that change events fire for both properties with the expected values. It should cover both the 0xFF case and a normal byte value.